The code that creates the "F3 Wstaw" toolbar button first tries to detach the click handler from an earlier button. That step and its comment look unnecessary and misleading. The creation path should go back to simply building, adding and wiring the button.

Right now, before building a new MyToolButton with the "olowek1" image, the renderer checks whether wstawButton is already set. If it is, the renderer removes WstawButtonClick from that button's Click. Then it creates the button, adds it to panel.ToolStrips[0].Items and subscribes WstawButtonClick. The comment says this stops a replaced button from keeping the renderer subscribed. But a button holding a delegate keeps the renderer alive, not the other way round. The old button is also never removed from the toolstrip here, so unhooking only leaves a visible button that does nothing.

I want to drop the guard and its comment so creation is just construct, add, subscribe. I still need to check that this block probably runs once per panel, with wstawButton null on entry. If it can run again, the real problem is duplicate buttons in the toolstrip, and that belongs to a separate fix. A test should pin down that after setup there is exactly one "F3 Wstaw" item and clicking it calls WstawButtonClick once.